A few things on the touch check screen misbehave. When a check is saved without going through the confirmation dialog, the count is stored as read, not as the dialog stores it: less the patch count, scaled by the coefficient. Reopening it then shows the wrong figure. Cancelling the "输入当前米数" prompt still carries on as if a value had been entered. Both delete buttons drop the selected rows and report "删除成功" even when the back-end refused the delete. A row should disappear only once its record is really gone, and otherwise the back-end's error should be shown.

The save path has two branches. When the dialog is used, it stores check.oncount in its own form: the patch count is taken off, the rest is multiplied by xishu, and the result goes through selbevelRound with "dispFormat". The branch that skips the dialog leaves oncount exactly as read. Displaying a saved check adds the patch back, so a check saved without the dialog comes back wrong. I'll give that branch the same conversion the dialog applies. I'll do it just before sumcheckDetailGrid1 and getGrade run, so the totals and the grade are worked out from the stored value, the same as on the dialog path. I'd rather match the dialog's formula than change how counts are displayed, because display already agrees with every check saved through the dialog.

In the current-meter handler, the result of inputs.ShowDialog() is thrown away, and the code goes straight to Convert.ToDouble(inputs.Values[0]). A cancel therefore either converts whatever sits in Values, probably the default, or fails on it. Returning early when the result is not DialogResult.OK makes a cancel do nothing. The existing zero check stays as it is.

The delete handlers, butBag_Click and butDelete_Click, call Commons.delCheck and never look at what comes back. It is probably a task that yields a Result, and the tests already read .Result.code from it. The row is removed straight away and the remark always reads "删除成功". I'll make both handlers async, await each delCheck, and remove the row only when code is "0". Otherwise the remark becomes "发生错误" followed by r.msg. I'm awaiting one row at a time instead of starting all the deletes together, so each row's outcome maps cleanly to that row. With a mixed selection, the rows that succeeded still go, the failed ones stay, and the remark shows the last error. I accept that: the rows left in the list show which ones failed. The empty new row is still skipped by the IsNewRow check.

Because the handlers now yield while the back-end works, the UI settles only after the awaits finish. The existing tests that wait until the records are gone and then compare the grid ids need a settle step before the grid assertion. Otherwise they may read the grid before the rows are removed.

A new test should save a roll and query it, then delete the record directly through Commons.delCheck. It should then use each list's delete button against that now-missing record, on both checkGrid and bagGrid. For each list it should assert that the remark reads "发生错误没有这个唛头" and that the id is still listed. The existing bulk-delete cases should keep passing unchanged apart from the added settle. For the save fix, a check saved without the dialog should show the same count when reopened that a check saved through the dialog does.